In the market watch page's profile-selection handlers, the code that fills the hidden "is default profile" and "is system profile" fields reads each attribute twice through a verbose ternary null check. The same pattern repeats across the five profile-link handlers and the two list-selection paths. That makes the code noisy, harder to scan, and easy to get wrong if one copy of an attribute key is edited without the other. I want these assignments written in the idiomatic short form, with the same fallback of "N" when an attribute is missing. No change in page behaviour.

Today every profile handler in the market watch page sets hdnIsProfileDef.Value by indexing an Attributes collection with strIsDefaultCol. It checks that result against null and then indexes the same collection again with the same key to get the value, or falls back to "N". This happens on aProf1 through aProf5. It also happens on lstProfile.SelectedItem in two places, and there hdnSystemProfile.Value gets the same treatment with strIsSystemProfile. The logic is correct, but each line carries the key twice. With nine near-identical copies, a typo or a later rename could leave the check and the read pointing at different keys without anyone noticing.

The need here is readability, not a bug. C# has the null-coalescing operator for exactly this "value if not null, else default" shape. Writing Attributes[key] ?? "N" says the intent once and evaluates the indexer once. I'm not building a helper method that takes the attribute collection and key. For a one-token operator that would add indirection without removing any real duplication. The call sites would still need their own key and target field, and a helper would spread the concern into a new member when the language already covers it.

The semantics need checking so the behaviour really is identical. The attribute indexer on these controls and list items returns a string, and probably null when the key is absent. The old ternary tested only for null, not for empty. An attribute present with an empty string therefore produced an empty string before, and ?? likewise passes an empty string through untouched, because it only substitutes on null. So empty and present values behave the same as before, and missing ones still become "N". Evaluating the indexer once instead of twice should not matter, since reading an attribute has no side effects I'd rely on.

The scope is limited to these assignments. The surrounding lines stay as they are: the line that sets hdnSystemProfile.Value to "N" in the link handlers, the hdnProfileId fallback to "-1" (which compares against string.Empty, not null, so it is not a candidate), and the BindSchemeDetails calls. I'm also leaving alone the hdnModProfile comparisons and the template-id lookup from dsProfiles. They don't follow the null-or-default pattern, and rewriting them would mix behaviour changes into a cleanup. I should still scan the rest of the file for any other copy of the Attributes-null-ternary idiom I might have missed, so the page ends up consistent.

Nothing else in the project should need to change. These are internal statements inside event handlers, and no signatures or markup are affected. The one thing to confirm is that the project's language version supports ??, which it has since C# 2.0, so that is effectively a given.

A test, if this page has any harness, should pin down three cases for each handler. When the control or selected list item has the default attribute set to "Y", hdnIsProfileDef ends up "Y". When the attribute is absent, it ends up "N". When the attribute is present but empty, it ends up empty. For the list-selection paths, the same three cases should hold for the system-profile attribute and hdnSystemProfile. Those expectations match the old ternary exactly, so they guard against any drift in the refactor.